Across several pages, the code assigns locals and return values that are never read. Examples are `n2` from `fs.Read`, `result` from `ExecuteNonQuery`, and `i` from `DataItemIndex` in the row handler. They raise compiler warnings and clutter the code. Remove them and keep behaviour exactly as it is.

In the upload handler, the code reads the posted file into `data` and stores the byte count from `fs.Read` in `n2`. It then executes the update and stores the affected-row count in `result`. Neither value is used afterwards. In the RowDataBound handler, `i` takes `e.Row.DataItemIndex` and is also never read. The same pattern appears in other pages. For example, `InsertMonthState` has its return value stored in `tmp` only to be discarded, and some file-name and path strings are built but never used. The fix is to drop the assignments and keep the calls. `fs.Read` and `ExecuteNonQuery` have side effects, so the calls themselves must stay.

I am not adding a check on the `fs.Read` count here. That would change behaviour, and this is meant to be a cleanup only. One edge case matters. In another file, the line assigning `Month22` calls `Request["Month2"].ToString()`, which throws when the parameter is missing. Removing that line does not change whether a request without Month2 fails, because a missing range value still throws a few lines later. Beyond that, I expect the build to be clean of these warnings, and an upload should still save the image as before.